In the built main rooms scene, the pet sits inside the rooms' 3-D part. When a full-screen screen or one of the bathroom scenes hides that part, the pet vanishes with it, although in the game it stays visible.

The subscribe screen has a similar problem. Its translator gets name and email fields and twelve texts that are loose objects of its own. They are not the fields the subscription component on that screen actually uses. Translating therefore never reaches what the player sees.

Both should match the real scene: the pet always present and touchable from the main camera, and the subscribe translations landing on the screen's own fields and texts.

Right now the main scene builder creates the `KontrolaAnimacija` object, together with `PodesiAvataraKadRaste`, as a child of `sve3D`. It hands that object to `KontrolaEkrana3D.TriDModel`. `KontrolaEkrana3D` and the bathroom scenes switch `sve3D` off when a screen takes over. Because the pet is parented there, it goes dark too. The comment I want to hold true is that the pet stays on in those cases. So the object should be created at the scene root instead, and `TriDModel` should still point at it.

Moving it out of `sve3D` breaks two consumers I know of. Both the selfie setup and the living-room setup look the pet up with `g.sve3D.transform.Find("KontrolaAnimacija")`, and that would return null once the object no longer lives there. I could rewrite each lookup to search from the root by name. But that only moves the hidden coupling somewhere else. The builder already holds the `KontrolaAnimacija` in a local, so I'll add a field for it to `GlavnaScena`, fill it where `g` is built, and have the other parts read `g.ljubimac`. That also removes a string lookup that could silently go stale if the name changes.

With the pet now outside the 3-D subtree, I'll set its `kameraZaDodir` to "Main Camera" explicitly. The living-room comment says the pet's colliders are hit from the main camera. Pinning the camera name means the touch path doesn't depend on whatever it would otherwise fall back to. I'm not fully sure what that fallback is, and it probably needs a look.

The subscribe screen is `ekrani.ekraniFullScreen[19]`, which carries `EmailSubscription`. `xmlParserSubscribe` sits beside `xmlParser` on the `xmlParser` object. At present its `Tekstovi` length comes from the generic `Duzine` table, set to 12, and its input fields are probably filled by the generic builder. That gives it objects under itself, disconnected from the screen. I'll wire it by hand. `nameTXT` and `nameField` should be the very same input field, and the same goes for `emailTXT` and `emailField`, both parented to screen 19. The twelve `TextMesh` texts also go under screen 19. Since I fill `Tekstovi` directly, the `Duzine["xmlParserSubscribe.Tekstovi"]` entry becomes redundant and goes away.

The generic builder already knows how to make a proper `InputField`, with Placeholder and Text children. I need that construction in the scene code now. Copying it would let the two drift apart. Instead I'll pull it out into a public helper on `Graditelj` and have the generic branch for `InputField` call it. That way, fields made by hand and fields made automatically have the same shape.

Edge cases need attention. Screen 19 must already exist when this wiring runs, and the order looks fine because `ekrani` is built before the xml parser. The hand-wired fields must also not be overwritten afterwards by the generic filler. I'm assuming the filler skips fields that are already set, but that is worth confirming.

A test should pin down several things. The pet's transform should not be a descendant of `sve3D`. The pet should remain active after `sve3D` is deactivated. `g.ljubimac`, `TriDModel`'s `KontrolaAnimacija`, and the objects used by the selfie and living-room setups should all be the same instance. `kameraZaDodir` should equal "Main Camera". On the subscribe side, `xmlParserSubscribe.nameTXT` should be reference-equal to `EmailSubscription.nameField`, and likewise for email. `Tekstovi` should have 12 entries, each parented under screen 19. Each input field should have its placeholder and text components set.